The login script is hard to read. Locals have names like `t`, `s`, `us` and `pw`. The device type is written as a bare `0` or `1` with no hint of which value means phone and which means tablet. Anyone maintaining the remember-me handling, the login flow or the screen-ratio check has to decode these by hand, and the bare numbers are easy to swap by mistake. I want clear, self-describing names in this script, and the phone and tablet values should read as such where they are assigned. Runtime behaviour must not change in any way.

The script has four spots that need attention. At startup, if the remember-me pref exists, it splits the stored string on '#' with a limit of 2 into `t` and fills the username and password fields. `RememberUserPass` does the same split into `s` and clears the pref when the fields no longer match. `Login` reads the fields into `us` and `pw`. It treats username "clearcache" with an empty password as a request to call `ClearCache`. Otherwise it starts `LogInToServer` only when both fields are non-empty. The device check sets `MainController.Instance().currentDevice` to 0 when the width/height ratio is at least 1.5f and to 1 otherwise.

The renames are mechanical. Both split results become `saved`, since each is the saved credential pair, and the login locals become `username` and `password`. Keeping the split limit of 2 matters, because it lets a password containing '#' come back whole. None of the conditions change.

For the device value I could turn `currentDevice` into an enum. It is probably an int read by other scripts, though, and an enum would spread type changes across them. Named int constants on `MainController`, `MobilePhone` and `Tablet`, keep the field's type and let this script say what it means. That only works if `MobilePhone` is 0 and `Tablet` is 1. Any existing reader comparing against literals must see exactly the same numbers. I still need to check the other readers of `currentDevice` and decide whether they should switch to the constants too. The same cleanup pattern applies to similar terse names elsewhere, such as the game selection and history scripts.

A test should confirm that nothing observable moves. The ratio boundary at exactly 1.5 should still yield the phone value, and lower ratios the tablet value. "clearcache" with an empty password should still clear and blank the username field without logging in. A stored "user#pa#ss" should still restore the password as "pa#ss". A field edit should still turn the remember toggle off and delete the pref.